The equipment upgrade window's code is hard to follow because several unrelated locals share the generic names `num` and `temp`. In the star display, `num` is the count of filled stars. In the phase progress code, `num` is the clamped star phase. In the hikeup popup code, `temp` is a position offset. A reader has to work out each meaning from context, and the comments refer to "num" without saying what it is. I want these locals to have descriptive names so the star, progress and popup logic reads clearly. The window must behave exactly as it does now.

The window uses the same throwaway names in several methods. In the star update, `level` is `star / 5` and `num` is `star % 5`. Each of the `MAX_Star` icons gets sprite tier `level + 1`, clamped to 3, when its index is below `num`, and tier `level` otherwise. So `num` really means how many stars in the current tier are filled. The comment above that loop even uses the example "Star 7 gives level 1, num 2", which only makes sense once you have decoded what `num` is. I want that comment and the variable to say "filledCount", so the condition `j >= filledCount` states its intent directly.

In two places, the phase progress update and the end of the refresh path that calls `ClearSlot` and `UpdateStar`, `num` holds `_equip.StarPhase.Value` clamped to `0..MAX_Star`. It is then divided by `ItemManager.flat` to drive `pgbPhase`. That value is a phase, not a generic number, so I will call it `phase` in both spots. Keeping the two sites consistent matters because they compute the same quantity, and a reader comparing them should see that at once.

The hikeup popup code has two `temp` vectors. In the spawn method, `temp` is `(3, 1, 0)` and is used exactly once, added to `imgEquipIcon`'s position. Naming it adds nothing, so I will inline the vector into the position assignment. In the coroutine, `temp` is `(0, 0.5f, 0)` and is added to `txtAttrValues[1]`'s position as the fly-to target. That one sits inside a long `iTween.Hash` call, where inlining would bury it. Calling it `offset` keeps the hash call readable and says what the vector is for.

I considered a broader cleanup, for example pulling the phase-to-fraction computation into a shared helper, since it appears twice. I'm holding back because the request is readability without behavioral change. A helper would change structure and invite questions about the division itself. The existing comment notes that `phase / flat` is integer division when `flat` is an int, so the bar stays at 0 until the phase reaches `flat`, and that a `flat` of 0 would throw. That is a real defect that deserves its own fix and review, not something to slip into a rename. I will leave that expression's semantics untouched here and raise it separately.

Edge cases are mostly about not changing anything. Each renamed local is scoped to its own method, so there is no risk of shadowing a field or colliding with another local. The comments that mention the renamed identifier have to be updated too, or they will point at a name that no longer exists. That applies to the star-tier example. The inlined `(3, 1, 0)` must keep the same components. `MAX_BASICPROPERTY_COUNT` still needs to be at least 2 for `txtAttrValues[1]`, and that stays as it is. No other file references these locals, so nothing else needs to change.

For verification, this is a pure rename, so the useful checks are behavioral equivalence tests. For a few star values such as 0, 4, 5, 7 and 16, the sprite names assigned to `StarOwner` should match the current output, including the cap at tier 3. The phase bar value for a given `StarPhase` and `flat` should be identical before and after. The hikeup popup should spawn at the icon position plus `(3, 1, 0)` and fly to the second attribute row plus `(0, 0.5, 0)`.